The Ajax services report the logged-in user wrongly when the host reuses one service instance for several calls. The first caller's id, or null, sticks to that instance, so later requests act as the wrong user or as anonymous. Each call should see the user of its own request.

Right now CurrentUserId reads the user only once per service instance. It calls ReadCurrentUserId on first access, stores the result in currentUserId, and sets currentUserRead so that later calls skip the read. That works while every request gets a new instance. A host that keeps a single instance across calls makes the cached value stale. This probably happens with the host factory now adding endpoints itself, as the new exploratory-service tests do. A null cached before login, or another user's id, then leaks into every later call.

I'm dropping the cache and both fields so the getter calls ReadCurrentUserId every time. A per-request cache would need somewhere to keep request state, and reading the cookie again is cheap. I'll add a remark on the getter saying why. A test should send calls with and without the forms auth cookie to the same hosted service and check that each one is resolved on its own.